The multi-select tree view control and a couple of neighbouring helpers are full of redundant casts: lambdas wrapped in explicit delegate casts, enum values cast to Enum before flag checks, collections cast to IEnumerable just to loop over them, and a few needless temporaries or object casts. They make the selection and keyboard code harder to read and review. The code should read cleanly while behaving exactly as before, with the same selection, highlighting, modifier-key and focus handling, the same SelectionChanged events, and the same converter results.

The tree view control handles clicks and key presses itself. In TreeViewItem_MouseLeftButtonDown and TreeViewItem_PreviewKeyDown, it checks Keyboard.Modifiers for Control and Shift to decide between single, continuous and toggled selection, or between highlighting and selecting when DisplayCheckBoxes is on. Every one of those checks passes the flag as (Enum) ModifierKeys.Control or (Enum) ModifierKeys.Shift. The same noise appears elsewhere. The re-selection step wraps its lambda in an Action<object> cast before handing it to addedItems.ForEach. FindTreeViewItem wraps its predicate in a Func<TreeViewItem, bool> cast. The Space handling loops over (IEnumerable)HighlightedItems twice. Nothing is broken, but the casts hide what the code is doing, and this method body is dense enough already.

The casts do nothing. HasFlag takes an Enum parameter, so a ModifierKeys value boxes to Enum implicitly, and the call and its result are the same. The lambdas convert to the delegate type the method expects. ForEach on a list of object wants an Action<object>. FirstOrDefault<TreeViewItem> already names its type argument, so the predicate binds as Func<TreeViewItem, bool>. For the foreach loops, the loop variable is declared as object. Dropping the IEnumerable cast means the compiler uses whatever enumerator HighlightedItems exposes instead of the non-generic one. The items and their order should be the same for an ordinary collection. I still want to check what type HighlightedItems actually is, to be sure it has no unusual GetEnumerator of its own.

I am removing the casts one by one rather than restructuring the logic, for example by caching Keyboard.Modifiers once per handler. Caching would change when the modifier state is read. Right now each branch reads it fresh. I am leaving comparisons, branch order and method calls untouched: the Shift-before-Control ordering, the Ctrl+A guard on SelectionMode not being Single, the Tab handling that picks Previous or Right, and the reference equality in FindTreeViewItem.

The same kind of cleanup fits two other places. In the list filter, the match is held in a local and then returned; it can be returned directly. The ValueSubtractionConverter's clamp has an (object) cast on one arm of the conditional. Removing that cast is neutral only if difference is already a double. If it were an integer type, the conditional would now produce a boxed double where it used to produce the original type. The 0d literal suggests the number is probably a double, but I want to confirm how number is obtained before dropping the cast.

Edge cases are worth stating, even though the logic does not move. With Ctrl and Shift held together, ModifierPressed is still true, and the mouse handler still takes the Shift branch first. With no modifiers, every HasFlag call still returns false. That holds because ModifierKeys.None is never passed, and HasFlag(None) would be true for any value. The Space behaviour is unchanged: it selects all highlighted items if any is unselected, and unselects them all only when every one is selected. That depends on both loops seeing the same items in the same order, which is why the enumerator check matters.

Tests should pin down observable behaviour, not the casts. They should cover:
- Plain, Ctrl and Shift clicks in Single, Multiple and Extended modes.
- The same clicks with DisplayCheckBoxes on, where SelectionChanged fires with empty lists.
- Ctrl+A, for highlight-all versus select-all.
- Space over mixed and fully selected highlights.
- Tab and Shift+Tab focus direction.
- The converter returning 92 for 100 with parameter 8, and 0 for 5 with 8, with the same result type as before.